The axis lines in the DS4Core paint routine pass floating-point values from DimPix / 2 straight to DrawLine. The neighbouring drawing calls already convert their coordinates to integers. The Y and X axis lines should also be drawn at integer pixel positions, so every element of the plot uses the same coordinates and the code compiles cleanly under stricter type settings.

In the paint handler, the Y axis is drawn from (0, DimPix / 2) to (0, -(DimPix / 2)) and the X axis from (DimPix / 2, 0) to (-(DimPix / 2), 0). In VB, the / operator yields a Double unless an operand is Single or Decimal, so these calls land on a floating-point DrawLine overload. Under Option Strict they may also rely on an implicit narrowing conversion, or they may resolve to a different overload than intended. The adjacent DrawString calls already wrap their offsets in CInt, for example CInt(DimPix / 2 + 5), so the axis lines are the odd ones out.

I'll wrap each half-size endpoint in CInt, matching the existing style, rather than switching to integer division with \. CInt rounds half to even, while \ truncates. When DimPix is odd the two could differ by a pixel, and CInt keeps the lines consistent with the labels. The literal zeros stay as they are. A quick check is that both odd and even DimPix values draw the axes centred without gaps against the surrounding rectangle.